Some comments in the program carry leftovers that no longer help readers. The section banners for the open feature carry a "(4.8)" tag that means nothing to anyone reading the code. One line has a trailing comment that only repeats the comment block just above it. Clean these up so the comments stay accurate and uncluttered, with no change in behaviour.

Two section banners still carry a "(4.8)" tag. One marks the open section near the AudioExts list, and one marks the open / file endpoints inside HandleApi. That tag means nothing to anyone reading the code now. In the tray thread there is a trailing comment saying the handle is created on this thread. The comment block just above it already explains that reading Handle creates the window on this thread, so the trailing note only repeats it.

I'll drop the tag from both banners and remove the redundant trailing comment. The statement itself, which creates notifyCtl and reads its Handle into pin, stays exactly as it is. That read matters because it forces the window handle to be created on that thread for later BeginInvoke and Invoke calls. Nothing else depends on comment text, so nothing else needs to change. A test would add nothing beyond checking that the build still succeeds.